When the installer writes the PassportPhotoPlugin.lrtemplate preset into the Lightroom external editor preset directories, an error in one directory stops every directory after it from getting the template. Each directory should be tried independently, so that one bad location does not block the others.

Right now the whole loop over directoryPathLightroomExternalEditorPresets sits inside a single try with an empty catch. The first directory that throws, for instance because it is missing or access is denied, jumps out of the loop. Every later directory is skipped, and installWorked keeps whatever value the earlier iterations gave it. A user with several Lightroom installs could end up without the template in a perfectly good location because an earlier path failed.

I'm moving the try inside the foreach, so the catch covers only one pathDirs iteration. A failure then skips just that directory and the loop goes on. installWorked is still set to true whenever File.Exists confirms a written template, so it now means "at least one directory succeeded" across all of them. The catch stays empty, which keeps the current silent behaviour. A test should put a failing directory ahead of a writable one and check that the template lands in the second and that installWorked is true.